Several buildings that workers go to (the tree of life, the gryphon's home, Mirtessa's place, generators, blockers, the market) each carry an identical copy of the worker-arrival and work-finished handling and of the level setup. Consolidate this so each building states only what differs. That keeps the behaviours from drifting apart.

Right now TreeOfLife derives from Building and overrides WorkerReached and WorkerFinished itself. On arrival it sets the worker to WorkWood and starts ReturnAfterWork. When the work is finished it runs the base coroutine and returns Repaired. Its Initialize also builds AccessLevels {0, 1}, looks up "Broken" and "Worked" with FindChild, sets Level to 0 and sets LevelMax from MaxAccessLevels. Griffin and MirtessaPlace repeat the same code word for word, and Generator repeats the same worker handling. Blocker and Market differ only in what happens after the work.

I'll put the shared arrival and finish handling into one abstract base between Building and these classes, with an overridable completion step that defaults to Repaired. Blocker and Market override that step, and Blocker's Cleared gets the shared name, which also touches BlockerBridge. For levels, I'll turn FourLevels into a general helper that takes child names, so two-level buildings, generators and ItemGoldLeaf all share it. LevelMax becomes the name count minus one. For TreeOfLife that still allows level 1, assuming MaxAccessLevels meant that, which I should confirm. TreeOfLife's AerinReached and Lenta handling stay as they are. A test should check that a worker reaching the tree sets WorkWood and that finishing it repairs it to level 1.